Callers of the Location component must spell out every argument of ShowLocation, Clear and SetEventTrigger, even when they pass the usual value such as no second effect, clearing the foreground image, or no delay. This makes call sites noisy. These methods should be callable with just the meaningful argument, keeping the common behaviour.

Right now ShowLocation requires both a trigger delay and the _showEffect2 flag. Clear requires _clearFgrImage. SetEventTrigger requires both a state and a delay. ShowLocation itself already calls SetEventTrigger(false, 0f), so the zero delay is clearly the usual case. Giving each trailing parameter a default fixes the noise without touching behaviour: _showEffect2 defaults to false, _clearFgrImage to true and _delay to 0f. I prefer this over adding overloads because overloads would duplicate signatures and could become ambiguous if they are ever exposed to UnityEvent wiring.

The defaults must match what callers pass most often. A mismatch would quietly change behaviour at any call site that later drops the argument. Existing explicit calls keep working. Other files that move to the shorter forms need a check that each one still means the old values. A test should confirm that Clear() clears the foreground image and that SetEventTrigger(state) applies immediately.